The core project fails to build because the drawing screen's view model carries a report picker handler tied to the platform DrawingView's BtnReports button through TieCommand, and neither exists in the core. The core should compile and keep a single working report-selection path.

Right now DrawingViewModel has DoDrawingReportSelectedAsync(CancellationToken) marked with TieCommand((int)PlatformUi.NotPhone, nameof(DrawingView.BtnReports)). It opens a picker and forwards selected?.Name ?? string.Empty to a name-based overload, so clearing the picker or closing it with nothing chosen passes an empty name. The attribute and DrawingView are both platform-side, which is why the core cannot compile this block. As far as I can tell nothing in the core calls these methods. Report selection already runs through DoSelectDrawingReport in DrawingViewModel.5.cs, which SelectDrawingReportCommand executes.

I could delete the block or stub out TieCommand and DrawingView in the core. Stubs would make a dead button binding look real, and deleting loses code a platform build may still want. So I wrap the whole block, both overloads together, in #if REPORT_PICKER_COPY and explain why in a comment. A test should confirm the core builds without that symbol, and that SelectDrawingReportCommand still selects a report and handles an empty selection.